Pricing grid rows today only have a tick value and a tick colour. The grid has no way to ask a row how a cell should be coloured, and changed rows cannot flash in step. We want rows to tell the grid each cell's background and text colour, and to flash their tick colour in time with one shared clock. The row also needs to carry whether it is permissioned.

Right now the row keeps `_tickColor` and `_lastTick` and sets the colour through `SetTickColour`. Nothing uses them per cell, and nothing ties a flash to time. The grid needs a per-cell colour query. I'll add `GetBackColor(cellName)`, which returns `TickColor` only while `Flash` is set and the injected clock's `FlashOn` is true. The other case is `Color.Empty`, which leaves the grid's own colour. `GetTextColor(cellName)` returns `TickColor` for the `Tick` cell and `Color.Empty` for the rest. The clock is shared, not one timer per row, so every flashing cell toggles in the same phase. The row only receives the clock through a write-only `FlashTimer` setter and doesn't own or dispose it. With a null clock the row never flashes, which covers rows created before the grid wires it in.

`SetTickCells` raises property-changed for `Tick` and `TickColor`, so the grid's clock tick handler can make the view redraw. The timer's `Elapsed` probably fires off the UI thread, so the handler probably needs to marshal; I need to check that. Tests should pin down: background empty with no clock, with the clock in its off phase, or with `Flash` false; background equal to `TickColor` when `Flash` is true and the clock is on; text colour only on `Tick`.